Threshold trips are not being raised for histogram and trend displays. When a value goes above the high limit or below the low limit, the check runs and the message is produced, but the trip state for that link never reaches the array the display later acts on, so the alarm is effectively lost. This happens in the per-link histogram path and in both trend paths, where only the newest sample is checked. Out-of-range values on these displays must set their trip exactly as they do on displays that already work.

The single-value `checkThresholds` overload takes a `Trip` by value. It wraps it in a fresh one-element array and forwards to the array overload with `null` channels. Whatever the array overload writes into that element stays in the temporary array. It probably stores a new `Trip` into the slot rather than changing an existing object, and either way the result is dropped. Callers pass `valTrips[k]` or `valTrips[i]`. That slot is often still empty, because `valTrips` is allocated just before the call. So the caller's element is never updated, and the histogram and trend trip handling later sees nothing.

I want the result to flow back into the caller's array element. The smallest change is to make the parameter `ref Trip trip`. I keep the temporary array in a local, call the array overload as before, and then assign `trips[0]` back to `trip`. Array elements can be passed by `ref` directly, so the three call sites only need the `ref` keyword. Their lazy allocation of `valTrips` and the `devtag` construction stay as they are.

I could instead make the overload return the `Trip`, or have callers build the array and call the array overload themselves. But `ref` reads most naturally here, it keeps the call shape, and it puts the copy-back in one place. I should still check that no other caller uses the single-value overload, because the signature change breaks any such caller at compile time. That is useful, since each one would have had the same bug.

For a test, I'd feed a histogram link and a trend link a value above `tripThresholdHigh`, and then another below `tripThresholdLow`. In each case the matching `valTrips` element must be set afterwards. An in-range value must leave that element unchanged.